The role-mapping checks still call the role map and the element's structure type through unclear aliases: mAIsy29lqA on the role map and kV84L1Fs3bO on the element. That makes them hard to read and maintain. They should use the plainly named accessors (GetRoleMap, GetStructureType) directly, and the redundant aliases should go. Check behaviour and messages stay exactly as they are.

The non-standard role remapping check accepts a role in two cases. One is when RoleEntry.PXXsFdXd3i says it is standard. The other is when the role map contains it, which it reads through PdfRoleMap.mAIsy29lqA(). When it fails, it formats CheckFailNonStandardStructureTypeIsRemapped with a.kV84L1Fs3bO(). Both names are one-line forwarders: mAIsy29lqA returns GetRoleMap(), and kV84L1Fs3bO returns GetStructureType(). The forwarders can be dropped, and callers should name the real accessors. The circular-mapping check also reads the role map through mAIsy29lqA, so it must switch too, or it will stop compiling once the forwarder is gone.

I am leaving PXXsFdXd3i alone for now. The comment in the check explains null handling in terms of PXXsFdXd3i, and I don't want to touch that reasoning here. Nothing about behaviour should change. The null guards on PdfRoleMap and tagRole still only protect the map lookup, and the message arguments are the same values. Tests should confirm three things: mapped roles still pass, unmapped non-standard roles still produce the same message text with the element's structure type in it, and a null role with a null map still behaves as before. I should also search the whole project for other callers of either forwarder before deleting them.